The sales period-end purge of zero-balance PDF invoice documents decides whether a document is old enough to remove using the wrong retention setting. It should use the retain-zoom months from the matched retain-and-zoom record, with 24 months when that value is zero, so documents are kept for the intended period.

The query joins stran rows with their sprfls record and then with an entry from zeroBalanceInvoiceListWithRetainZoom, projecting Stran, Sprfls and RetainAndZoom. The filter keeps rows with a zero balance, a memo ending in ".PDF" and a trimmed memo no longer than 259 characters. It also requires the month gap between referenceDate and the transaction date to exceed a retention threshold, and today it reads that threshold from x.Sprfls.RetainZoom. The retain-and-zoom list was joined in to supply that value, so using the Sprfls field ignores the joined data. The fix is to read RetainZoom from x.RetainAndZoom and keep the zero-to-24 fallback and the strict greater-than comparison as they are.

A test should cover a customer whose retain-zoom entry differs from the Sprfls value. It should check that documents just under and just over the threshold fall on the correct sides of the strict comparison, and that a zero value falls back to 24 months. The purchase-side period-end logic probably needs the same check.